When the workspace directory for the tuning-in-rotation scope trace is missing or unset, nothing is exported and the identification sequence hangs in the following Wait state. Instead, it should skip that wait and tell the user that the project could not be found.

Right now the export of TuningInRotation.ps3trace only happens when ParentPathDirectory is non-null and exists. Inside that branch the code saves the trace, resets the font on TR_AutoTuneScopeAcquisition, sets TuningInRotationScopeStates to Continue and ticks the checkbox. If the directory is absent, none of that runs and Continue is never set. The next Wait state then blocks until some other signal arrives, so from the user's side the sequence just stalls with no explanation.

I'm adding an else branch. It clears m_IsTuningToBeContinued so the Wait state is skipped, and it shows a warning through CaBusinessPresenterUtility with Resources.ProjectNotFound, null-conditional in case no presenter is attached. I'm choosing this over forcing the scope state to Continue. That would pretend an export happened and tick the acquisition checkbox for a trace that was never written. I'll update the comment to match. The existing DirectoryNotFoundException catch stays as it is. I still need to check that Resources.ProjectNotFound exists and that the Wait state actually honours m_IsTuningToBeContinued. A test should cover a null directory and a nonexistent one. In both cases it should pin down that the flag ends up false, the warning is raised once, and the scope state and checkbox are left untouched.